The scripts are full of casts that do nothing. Almost every `Instantiate(Resources.Load<GameObject>(...), Vector3.zero, Quaternion.identity)` call is followed by `as GameObject`. The title scene setup casts scene dictionary fields with `(string)` and `(float)` even though they are used where those types are already expected. These casts produce IDE and analyzer noise and bury the warnings that matter. They also make each line harder to read. I want the redundant casts and conversions removed across the project's scripts with no change in runtime behaviour. Title, event, map and camera scenes should look and act exactly as before.

In `TitleController`, each spawn of a prefab (Attention, the touch prefab for both the flat-image and sphere paths, FADE_IN, FADE_OUT, TitleMain) passes the result of `Resources.Load<GameObject>` to `Instantiate` and then applies `as GameObject`. The argument is already typed `GameObject`, so the generic overload of `Instantiate` is chosen and returns `GameObject`. That makes the `as` a no-op: it can never yield null here, and it never changes the static type. The same pattern repeats in `EventScript`, `ShareEDScript`, `MainTitleScript`, `RotateCamera` and `MapScript`. In `EventScript` it is sometimes split across lines with `as` on its own line.

The other casts in `TitleController` read fields from `scene_dic[GameData.GetInstance().SceneString]`. `texture_info` is cast to `string` before being passed to `sprite.name.Equals`. `camera_fov` and `camera_rotate` are cast to `float` before being assigned to `fieldOfView` and used as a `Vector3` component. If those fields are declared as `string` and `float`, the casts are redundant. I still need to look at the scene record type to confirm this before dropping them. `EventScript` also calls `.ToString()` on an element of a `String[]`, which does nothing for the same reason.

I am deleting the casts rather than switching to an explicit `Instantiate<GameObject>(...)` or suppressing the warnings. The inferred generic call already does the right thing, and the loaded prefab carries the type. Suppression would leave the noise in the source and hide real problems. I also do not want to restructure the repeated `scene_dic[...]` lookups in this pass. Pulling them into a local would be nicer, but it mixes a behavioural-looking refactor into what should be a purely mechanical cleanup.

There are edge cases I have to watch. `Equals` accepts `object`, so removing `(string)` compiles whatever type `texture_info` actually has. If it is not a string, the comparison silently becomes false and no background sprite is found. Checking that declaration is therefore more important than the compiler's silence. For `camera_fov` and `camera_rotate`, an `int` or `double` field would behave differently once the cast is gone: `int` converts implicitly, but `double` would fail to compile. Either way the declaration tells me. In `RotateCamera`, `Left` and `Right` are passed straight to `Instantiate` and the result is assigned with `var`. If those fields are typed as `UnityEngine.Object` rather than `GameObject`, dropping the `as` changes what `var` infers to `UnityEngine.Object`, though `.name` still resolves on it. I need to check their declarations. The generic `Instantiate` overload with position and rotation also depends on the Unity version, so it should be confirmed against the project's editor version.

Beyond the files already touched, the same `as GameObject` pattern probably exists in more scripts. That includes the remainder of `EventScript` around the ShareEDPop confirmation, which I should finish consistently. A project-wide search for `) as GameObject` and `as UnityEngine.GameObject` should catch the rest. I will leave `Resources.Load` paths, object names and parenting untouched.

Since nothing should change at runtime, a check should pin down the observable results. On first launch the Attention object exists and is named "Attention". A flat-image scene resolves its background sprite from `texture_info` and enables the image. A sphere scene applies the configured field of view and Y rotation to the camera. FADE_IN, FADE_OUT and TitleMain still appear as before. The title and event flows, map floor cycling and ghost spawns should produce the same named objects in the same places.